When an SAException is wrapped in another SAException with a new module ID, the outer Message formats the already-formatted inner text a second time. Any literal braces left in that text can make reading Message throw. The wrapper should only add its own module prefix in front of the inner message.

The wrapping constructor SAException(string, SAException) passes oExc.Message to the base constructor. That text is already formatted and already carries the inner module prefix. It also copies oExc.MessageArguments into m_oaMessageArguments. Message then formats again whenever that argument array is non-null. If the user's original text or an argument value produced literal braces, the second format probably fails with a format exception, so reading Message throws. Even without braces, formatting twice is wrong.

The simplest fix is to leave the arguments off the wrapper and set m_oaMessageArguments to null. Message then only adds this module's prefix. I keep the error code copy. The inner exception still keeps its own arguments, so callers that need them can reach them through InnerException. I'll update the doc comment to match. I still need to check that Message really skips formatting when the argument array is null, and whether anything reads MessageArguments on the wrapper. A test should wrap an exception whose formatted text holds braces and assert that Message returns the outer prefix plus the inner message without throwing.